The installer view models turn engine numeric variables into checkbox states with redundant "== 1 ? true : false" ternaries. This is noisy and trips code-analysis warnings. Simplify these assignments so they read cleanly, and keep behaviour identical: only an exact 1 ticks an option.

Right now the constructor reads InstallASCOM, InstallDOCS and InstallSHORTCUTS from _engine.NumericVariables. It compares each with 1 and wraps the result in a ternary that just returns true or false again. The comparison already yields a bool, so the ternary adds nothing. I drop it and assign the comparison directly. That keeps the documented rule: any value other than exactly 1 leaves the option unticked. No comparison changes, and nothing else in the method changes, including the DetectAscomVersion call and the InstallPath built with FormatString. I considered an Equals call or a helper for "engine flag is set", but both are more machinery than a one-token cleanup needs.

The same pattern appears in sibling view models: the other installer setup screens, one of which also covers AgreeToLicense, and the uninstall view with RemoveLogs and RemoveAppData. I clean those up together so the code base stays consistent. A test would set each engine variable to 0, 1 and another value such as 2. It should assert that only 1 sets the property true. That pins down that the boolean mapping is unchanged.